When an OPC client disconnects, the server's Dispose releases nothing. Its subscriptions stay alive, and after the last client leaves the shared cache, the device objects and their worker threads keep running. The server then cannot shut down cleanly or start fresh for the next client. Each disconnect should release that client's subscriptions, and the last one should release the cache and the devices and stop their threads. A write the cache cannot carry out should come back to the client as a normal failure result and not break the write call. Browse should keep returning the OPC DA browse elements.

Dispose on the server is empty today. Each client's Subscription objects in m_subscriptions are never disposed, and the cache reference taken for this server is never given back. As a result the TheDevice entries and the cache threads survive the last disconnect. I want Dispose to run once per instance, guarded by bDoRelease. It should dispose and clear the subscriptions under lock(this), then call m_cache.Release(). Only when that returns 0, meaning the last client has gone, it tears down the shared state: it disposes and nulls every non-null TheDevice slot, disposes the cache, joins its threads with JoinThreads, and clears TheCache. I hold the whole sequence under lock(typeof(Server)) so that a client connecting at the same moment cannot pick up a half-torn-down cache. Tying the teardown to the release count, and not to each Dispose, keeps other connected clients working.

In Write, m_cache.Write can return null, and the fallback to an E_FAIL IdentifiedResult only happens after the logging block. That block probably reads result for non-internal items, and bWriteWrongIntern is set in there too, so a null would throw before the fallback is ever reached. I move the null check to directly after the cache call. The ClientHandle assignment and results.Add then always see a real result.

Browse and BrowseNext now return Opc.Da.BrowseElement by its full name, because the short name is probably ambiguous with another BrowseElement in scope. The ServerEntry to CONFIGSERVER type change elsewhere needs to agree with what m_cache.ConfigServer returns, so that still needs a check. Tests should cover several things: disposing twice is harmless; with two clients, the first Dispose leaves the devices running and the second stops them and clears TheCache; a new client after full teardown gets a working cache; and a write the cache returns null for yields E_FAIL with the item's ClientHandle.